The getters on the acknowledgement message classes each store their value in a temporary local and then return it. That adds noise to code that should read as trivial accessors. They should return the value directly, with no change in what callers get.

Right now getSoftphoneID, getRequestID, getXmlMessageCategory and getResponseID each copy their value into a local named result and then return that local. For getSoftphoneID and getRequestID the value is the matching m_hStr field. getXmlMessageCategory gives XMC_RESPONSE and getResponseID gives string.Empty. The temporaries do nothing. They make one-line accessors look as if they compute something, and that hides the real facts, such as an ack always answering with an empty response id.

I'll make each method a single return statement. I'm choosing this over changing them to expression-bodied members or properties because they are public virtual methods, and renaming or reshaping them could affect overrides and callers. The sibling ack classes and the response classes carry the same pattern, so they get the same tidy-up, and the event and response variants keep their own category values. Behaviour must not change. A test should assert that a default instance returns an empty getResponseID and XMC_RESPONSE from getXmlMessageCategory, and that getRequestID and getSoftphoneID hand back exactly what was set.